Several identifiers in the language and URL constants are misspelled, among them the terms-and-conditions, scan code, brand, customs authority and feedback entries, and the language loader's name. These names mislead readers and make searching hard. They should be spelled correctly everywhere, with no change in what the app shows.

This view sets termsAndConditionsLbl.Text from LanguageConstants.TERMS_AND_CONSITIONS_VAL, a misspelled name. URLConstants already has a correctly spelled TERMS_AND_CONDITIONS_LBL and TERMS_AND_CONDITIONS_VAL, so the two constant sets disagree. That invites mistakes. The fix is a plain rename. The menu page, the terms page header, the product pages and the language loader all reference these constants, so every site has to switch in the same change or the build breaks. The loader is where LoadLangaugeContent becomes LoadLanguageContent, and its dictionary keys need the corrected *_LBL names.

I am not keeping old aliases, because these are internal constants and users never call them. The string values and label mappings stay as they are, so the text on screen does not change. The LanguageConstants and URLConstants definitions themselves still need checking to confirm the *_LBL keys and *_VAL properties are renamed consistently. Any remaining callers of the old method name also need a search. A compile is the main check. A test could load a language and assert that the terms label and the scan-code caption still show the expected text.